Local and parameter names in the task code are inconsistent. Loop variables carry a "tmp" prefix, and `Remove` calls its parameter `newTask` even though the task it receives is an existing one. The names should read clearly and follow one convention across the task classes, with no change in behaviour.

In the `TaskManager` update loop, which walks `mTaskList` backwards from `mTaskCount - 1`, the current task is held in `tmpTask`. The prefix adds nothing because every loop local is temporary. `Remove(TaskBase newTask)` is misleading: the argument is a task that may already be in the list, and the method only removes it and refreshes `mTaskCount`. I'm renaming the loop local to `task` and the parameter to `_task`. The underscore prefix on parameters probably matches the convention used elsewhere in the project, though I still need to confirm that. I'm keeping the early return when `Contains` fails and the recount after removal exactly as they are.

Nothing here should change behaviour. Dispose is still called when `IsDone` is true, and the iteration order stays the same. In the task-queue helper, `RunQueue` stores the new `TaskQueue` in a `tmpTask` local for one call, so I'll construct it and call `Start(target)` on it directly instead. Other files probably have similar names that need a look. Existing tests of add, remove and completion should pass unchanged, and they only need to confirm that removing a task that isn't in the list is a no-op.